"Fill free space" throws away scene content when nothing fits. If the chosen clips are all wider than every free region, the user sees "There is no free space left on the band." but the unpinned items already on the band are gone. They should stay.

The fill routine first drops every unpinned item from `selected.Items` and marks the saved ones for deletion on `Db.SceneItems`. Only then does it try to place the chosen clips. If `added` ends up 0, it still calls `Persist()` and shows the toast, so the deletions get saved. I could move the removal after a dry-run placement, but the placement seems to depend on the unpinned items being gone, so the free regions include that space. Restoring is simpler. I keep the removed list, add each item back to `selected.Items`, and for items with a non-zero Id I set the entry state back to Unchanged, which cancels the pending delete. New items (Id 0) were never tracked as saved, so re-adding them is enough.

In the region-walking placement, when the cursor runs out of regions (`r` reaches `regions.Count`) it keeps its old value, so an item can land inside occupied space. I push it to at least `band`. The test adds a 2000-wide banner, selects it, fills, and asserts the message appears and the existing clips survive cloning.